Every screen, panel base and the tile engine each build their own 1x1 white texture the first time they draw a filled rectangle. The project ends up with several identical textures and the same lazy-creation code copied many times. One shared white pixel is wanted, so the drawing code can stop repeating itself.

Right now the two screen base classes, the two panel base classes and TileEngine each keep a private field (named dot, rect or pixel). On the first draw they check it for null, create a 1x1 Texture2D and fill it with Color.White. Each screen and panel instance therefore makes its own texture. The null check also runs on every draw, and the same five lines sit in several places. The cleaner home is the game class. It already owns the GraphicsDevice and the SpriteFont, and it can create the texture once in LoadContent, right after the font loads.

So I'll expose a read-only Pixel property next to Font. I'll set it in LoadContent before titleScreen and GameScreen are built, so any screen that draws from its first frame gets a valid texture. Each DrawRectangle then passes Arroguella.Pixel to spriteBatch.Draw, and TileEngine.Draw passes game.Pixel to tile.Draw. Probably each of those classes already holds a reference to the game named Arroguella, but that needs a check. A test should confirm that rectangles and tiles still render white-tinted to their given colors, and that Pixel is non-null before the first screen draw.